In the animated number counter, the local variables that drive the count are hard to read. `temp` and `bet_temp_5` say nothing about what they hold, so anyone changing the counting speed or step logic must first work out their meaning. Give them clear names without changing how the counter behaves.

The counter divides `timeNum` by `Time.fixedDeltaTime` to get the number of fixed-timestep steps and keeps that in `temp`. It then splits the gap between `targetNum` and `baseNum` over those steps, keeping the per-step increment in `bet_temp_5`. Both the counting-up branch and the counting-down branch declare the increment separately. The loops add it to `baseNum` until it passes the target, and then they show the exact target. I'm renaming `temp` to `stepCount` and both increments to `step`. The names match what the comment above them already describes. This is a rename only, so the arithmetic, the overshoot checks and the text updates stay as they are.

The two `step` locals sit in separate if and else blocks, so reusing the name causes no conflict. The sale-income code elsewhere gets the same kind of rename, with `tem` becoming `lots` and `totalSum2` becoming `income`. A test only needs to confirm that the count still ends on `targetNum` in both directions.